The bouncing gun (RT) has two bugs. When several cockroaches lie on the bullet's path in the same frame, only the first is judged correctly. After one is hit, the others are checked from a shifted start point, so cockroaches that are clearly in the bullet's path can survive. Also, when a bullet bounces off a wall it suddenly moves many times faster than before. Every cockroach on the segment a bullet covers in a frame should die, whatever order the enemies are checked in. A bounce should change only the bullet's direction, not its speed.

In the enemy loop for the bouncing bullet, each enemy's disToEnemy is compared with distanceCovered2. Both are measured from pointerRay2.Position. On a hit, though, the code writes the hit point back into pointerRay2.Position, then uses it for the particle and for the "cock die" cue. Every later enemy in the same loop is then tested from that moved origin, but still against the distanceCovered2 measured from the original one. The test no longer describes this frame's segment, so the result depends on the order of movingEnemy.

I will keep the hit point in its own Vector3 field, hitPos, and leave the ray alone. A field matches the way this class already keeps its per-shot scratch vectors, and it avoids creating a new vector inside the loop. I could instead shrink distanceCovered2 after each hit so it matches the moved origin. That keeps shared state mutated in the loop, though, and is easy to get wrong, so a separate hit point is cleaner. The rapid-fire weapon moves pointerRay.Position in the same way and checks later pests against distanceToWall, so it gets the same treatment.

The bounce bug is in the call to FernMath.ReflectionVector3. It is passed `direction`, which is this frame's movement vector with length shotSpeed, not the unit bullet.direction. The reflected vector is stored as the new bullet.direction, so the nudge, the next ray and all later motion are scaled by roughly shotSpeed. Reflecting bullet.direction fixes this. The normal is normalized just before the call, so a unit direction should stay unit length after reflection. That still needs a quick check in ReflectionVector3.

Tests should place two cockroaches on one ray, both within a single frame's travel, and check that both die and both are scored, whichever is listed first. A second test should check that the per-frame displacement after a wall bounce has the same length as before it.